The symbol monitor no longer builds because the math-operation enum is no longer nested inside the SymbolMonitor class, and the value-type enum's integer member has been renamed. Every place that uses these enums has to refer to them correctly again, so the monitor compiles. The multiply, divide, increment and decrement buttons must keep working exactly as they do now.

Right now this control declares its mMathOp field as SymbolMonitor.MathOp, and the switch that applies the factor or offset has cases SymbolMonitor.MathOp.moMult, moDiv, moInc and moDec. The enum now probably sits directly in the Vector.CANoe.SymbolMonitor namespace. Those qualified names either fail to resolve or get confused with the namespace segment of the same name. The cleanest fix is to write plain MathOp in the field declaration and in each case label, since this file is already inside that namespace. I could add a using alias or keep a nested copy of the enum. That would hide the move instead of following it, and leave two names for one concept.

The case bodies do not change. Multiply still parses the factor with the current culture and shows an error marker when parsing fails. Divide still rejects a zero or unparsable divisor and multiplies by the reciprocal. Increment and decrement still use Double.TryParse on strOffset. The enum members keep their names, so only the qualifier goes. Another file uses SymbolValueType.vtInteger in the step-size logic, and that case has to become vtLong. Other places that still use the nested or old names need a search. A test should check that the project compiles and that each of the four operations gives the same result and error markers as before.